Two bugs in the form code. The config parser drops the last line of a config file when there is no line break after it, so a final rule such as a [DELROUTE] entry is quietly ignored. Also, Button11 proceeds when only one of its two path fields is empty. Every config line should be honoured, and a missing path should always trigger the warning.

The loop over cfg2 runs from 0 to UBound(cfg2) - 1, so it never reaches the last element. When the config ends in a line break, that last element is just an empty string and nothing is lost. When it doesn't, a real rule goes unread, for example the trailing "0x14 ;Железная дорога" under [DELROUTE]. I'll run the loop to UBound(cfg2). The empty trailing string is probably already handled by the comment and section checks that follow, but I need to confirm that an empty line can't be taken as an entry. I'll also rewrite the comment above the loop so it describes the new bound. The types test should write the config without a trailing line break and assert that the route node is removed.

In Button11_Click the guard uses And, so the "Укажите путь для сохранения файла!" message only shows when both TextBox7 and TextBox8 are empty. With Or, either empty field stops it. That changes the start test: it now sets TextBox8 to a path and still expects the message, because TextBox7 is empty.